The lookup methods getX3IdStructure and getStructure use an int set to 0 or 1 as a "found" flag, and setMapInitialized turns a bool into an int and back into a bool before storing it. The same round-trip exists in setDescr elsewhere in the protocol object code. These patterns hide simple intent and invite mistakes, like comparing against the wrong value. I want these spots expressed with plain booleans so the code reads as what it is. Lookup results, null handling and setter results should stay the same.

Today getX3IdStructure scans pListStructure. It stops at the first non-null element whose getX3Id(), turned to a decimal string with java.lang.Integer.toString, equals aId. getStructure does the same scan but compares against element.getId(). In both, the "found" state is an int that starts at 0 and is set to 1 on a match, and the loop condition checks found == 0. setMapInitialized computes mapInitialized ? 1 : 0 and then stores value != 0, which is just the incoming bool. None of this is wrong, but it reads like a translation of integer-flag code rather than intent.

I will make found a bool, loop while !found, and set it true on a match. setMapInitialized will assign the parameter directly. A break or early return would also work, but keeping the flag-in-condition shape preserves the existing loop structure and makes equivalence easy to check. The related setDescr, which stores into pHasDescr, gets the same direct assignment.

Edge cases stay as they are. A null element is skipped. A null aId still throws when aId.Equals is reached on a non-null element, since the guard checks element but not aId. The first match wins, and no match returns null. Tests should pin exactly these cases: first match among duplicates, null returned on a miss, null entries skipped, and the setters storing true and false unchanged.